The machine tests check the elevator twice. One test rides the levers down and back up. A second test calls `directionDown`, `stopElevator` and `directionUp` directly and checks velocities. Neither one covers what a player actually does: pull the down lever, then turn away mid-ride. The basket should then stop, hold its height and go quiet.

The cart has a similar gap. Nothing checks that a Blocker on its rails holds the cart while the player keeps pushing. Nothing checks that the push resumes once the blocker is gone.

I want these behaviours covered through play, with fewer tests that overlap.

Right now the first elevator test looks at the down lever for 25 frames and checks that the basket dropped more than 0.8 and that its sound plays. It then looks at the up lever and checks that the basket is back near the start, silent and disabled. A separate test, `theElevatorsControlsMoveStopAndHoldTheBasket`, drives the same component by calling its methods. It checks a -2 and 2 velocity, a zero velocity after `stopElevator`, and a `moveDirection` of 0 when asked to go up at the top.

Those direct calls prove the methods work, but not that releasing the lever in play actually stops the ride. That release is the case a player hits.

I want to fold the useful parts into the play-driven test and drop the method-level one.

The "already at the top" check is cheap and meaningful, so it moves to the start of the play test: `directionUp` right after start must leave `moveDirection` at 0.

After the descent, I turn the view well to the side ("1 MouseX=8") toward the reel so the lever is no longer held. I record the height, run ten more frames, and assert the height is unchanged to three decimals and the audio has stopped. This replaces the velocity assertions with the observable result.

The return to the up lever then needs a longer turn back ("10 MouseX=-1") before the 40 frames of rising. The end assertions stay the same: near the start, silent, disabled.

The exact turn amounts depend on the scene layout. If the view does not land on the lever, the final range check will fail and tell me.

For the cart, the existing test ends once leaving the trigger stops it. I extend it to keep pushing backward for 150 frames ("Vertical=-1") into the Blocker. The cart's z must stay between -1.6 and -1, and the test is renamed to mention the blocker. The bound is loose on purpose, since the blocker should hold the cart however long the push lasts.

The message-level force test gets the finer cases. With a blocker inside the trigger, a player stay must still leave `metersPerSecond` at 0. After `OnTriggerExit` for the blocker, a player stay must give -3. Leaving as the player still returns to 0.

Whether the force component already ignores the player while a blocker is present still needs a look. If it doesn't, that logic has to change so these assertions hold.

The other test files get the same treatment. Checks that poked internals or duplicated play coverage are removed, and play-observable ones take their place, so this file follows the same direction.